Generating a report fails with an exception whenever more than one node in the node list has the same object type, id and action as a returned data row. Such reports should still generate, taking the name and type name from one matching node. A row with no matching node can still fail.

Today the loop over data looks up the node for each row with nodeList.Single, matching on ObjType, ObjId and the raw event code still held in data[i].Event. Single throws both when nothing matches and when several nodes match. Duplicates in the node list with identical type, id and action are probably possible, so one duplicate breaks the whole report even though the duplicates carry the same key and probably the same ObjectName and ObjectTypeName. I'll switch to First. It still throws on no match, so a missing node keeps surfacing, while duplicates resolve to the first one. I'd rather not dedup the node list up front, because it's a bigger change for the same result. Ordering still matters: the lookup must run before Event is overwritten with its display name.

The protocol report path elsewhere uses Single on nodes in the same way, so it gets the same change. Tests should pin down three cases: two identical nodes no longer throw and give the first node's values, a single match behaves as before, and no match still throws.